In the Rezgis grid view, clicking or releasing the mouse over the inner panel does nothing, while the same action on the form's own background refreshes Form1's parameters and scroll view. The panel should behave like the rest of the grid, since it covers much of it.

Right now Rezgis_MouseClick, which calls Form1.setParametri, and Rezgis_MouseUp, which calls Form1.ScrollVieta and sets PeleAtlaista to True, handle only MyBase's events. Panel1 probably covers most of the form, so its mouse events never bubble up to the form. The form's handlers then fire only in the margins outside the panel. So clicks on the panel leave the parameters stale, and after a drag the scroll view is not updated and PeleAtlaista is not set. The handlers use neither sender nor the coordinates in e, so I can add Panel1.MouseClick and Panel1.MouseUp to their Handles clauses. Duplicating them or forwarding events from a panel handler would only add code.

One thing still needs checking. Panel1's child controls, if there are any, still won't raise these events. A test should click and release on Panel1 and confirm that Form1's parameters refresh and the scroll view updates, just as on the form background.